View-model subclasses can't be created from a native object pointer, so the proxies for those view models can't build them. They also have to override the binder-registration hook even when they register nothing. Let these view models wrap native objects, and make the hooks optional.

UIVm currently has only the implicit parameterless constructor, and OnRegisterBinder is abstract. The proxy view models (for example UI_MainUI_Vm or UI_Map_Vm) construct themselves from a native pointer. That only works if UIVm passes the pointer through to BaseUICache. I'll add a protected UIVm(IntPtr) that chains to base(pointer), and keep an explicit protected parameterless constructor so the existing managed subclasses still compile. ItemVm gets the same pointer constructor. Making OnRegisterBinder a virtual no-op rather than abstract means proxy or empty subclasses needn't stub it. ItemVm's GetPrefabKey becomes virtual and returns null, so callers probably need checking for a null key.

Many subclasses currently declare OnRegisterBinder as public override. C# does not allow an override to change the access modifier, so each one has to become protected override, proxies included. Several of those just call base.OnRegisterBinder, and that only becomes valid with the empty base body. A test should check that a subclass built from a pointer keeps that pointer. It should also check that a subclass with no override goes through binder registration without error.